Every caller reaches a singleton through the verbose generic form, such as SingletonBehavior<TownManager>.Instance, which clutters the player, joints, impact audio and the tests. Callers should be able to write TownManager.Instance, Fader.Instance and similar directly, with behaviour unchanged, so the code reads cleanly.

Right now the scene's debug summary string reads the town's health through SingletonBehavior<TownManager>.Instance.CurrentHealth. The same generic spelling appears in Player (camera tracking, fader subscription, the death penalty), CriticalWorldJoint's SmogController checks, ImpactListener's audio player, and in the player and world tests. Spelling out the base type at every call site adds nothing. I want each singleton to be reachable as Type.Instance, probably by having TownManager, Fader, CameraController, SmogController and RealImpactsAudioPlayer derive from the generic base, so that the inherited static Instance is available through the derived name. That keeps one implementation and avoids a hand-written property on every class.

Whatever backs Instance still needs a look so that it returns the same object as before. CriticalWorldJoint's OnDestroy relies on Instance being falsy after the controller is destroyed, so that still has to hold. Every caller switches over together. The existing tests already pin the behaviour down: the 90 town health after a death, the fader finishing exactly once, and movement being blocked when town health is 0. They should pass unchanged apart from the new spelling.